The licence provider in App.Licensing is incomplete. It declares its state and the native adapter lookup, but it does not yet give the framework an answer when a licensed type asks for a licence, and it lacks the routines that read this machine's values for the key. ShutdownLock is also left null, so any code that locks on it fails. I want the provider to honour the usual licence-provider contract: return a licence or, depending on allowExceptions, throw or return null. Reading machine values must not break on hosts without WMI, and failures should go to the scheduler log.

Today the class holds a set of state constants, the SyncRoot and ShutdownLock objects, two SortedList caches, an IsLicenseChecked flag and a P/Invoke declaration for GetAdaptersInfo. ShutdownLock is declared with no initialiser, so it stays null and any lock statement on it throws. The provider also does not override GetLicense, which is the one member a LicenseProvider subclass has to supply. Until it does, the licensing framework cannot get an answer from it. ComputeLicenseKey is called with six flags, and I expect each flag enables one machine value. That link still needs a look, but the helpers it probably relies on do not exist yet.

I am giving ShutdownLock a new object at its declaration. That is the smallest fix and needs no static constructor. For GetLicense I am keeping to the standard contract. When the key computed for this machine matches what is recorded for the type, I return a small private License subclass that only carries the key and has nothing to dispose. Otherwise I throw a LicenseException when allowExceptions is true and return null when it is false. I deliberately keep the decision itself in GetLicense and do not spread it across several places.

For the machine values I am using managed APIs instead of the GetAdaptersInfo declaration that is already here. NetworkInterface gives the first interface that is up and is not loopback, without buffer sizing or marshalling. The rest are simple: the main module path of the current process, the name of this provider's assembly, Environment.MachineName, Environment.OSVersion, and the processor id from a Win32_Processor WMI query. I am leaving the native declaration in place because other code may still call it. Whether it does still needs a check.

There are a few edge cases. With no active non-loopback adapter, the MAC helper returns an empty string rather than throwing. The WMI query can fail on stripped-down hosts, so the processor-id helper catches the exception, returns an empty string, and reports it through the scheduler library's Logger. I chose that Logger because its Write method never throws and writes nothing while LogFilePath is empty, so it is harmless outside the service. This needs a using directive for Automation.SchedulerLibrary, a project reference to that library, and the System.Diagnostics, System.IO and System.Linq usings. The SchedulerModules.SchedulerService value seems the right module tag. MainModule can be restricted in some hosting setups, so that helper may need the same guard later.

Tests should pin down the contract rather than the key material. For a type with no matching record, GetLicense must throw a LicenseException when allowExceptions is true and return null when it is false. When it succeeds, the licence's LicenseKey must equal what ComputeLicenseKey returns. ShutdownLock must be non-null at startup. A processor-id failure should produce an empty string and a FATAL log line once LogFilePath is set.